The agent conversation thread loader labels messages with enum values that don't match the agent model. Inbound replies should count as coming from the member. Staff follow-ups after the agent's window ended should count as coming from the club. Non-WhatsApp traffic should be treated as SMS, not email. This keeps thread history, channel handling and the code's build consistent with the updated enums.

The loop builds an AgentThreadMessage for each row ordered by sent_on. For an inbound row it sets From to AgentMessageFrom.Inbound. For an outbound row it uses Agent when lSentOn is at or before lAgentUntil, and Employee otherwise. The channel is WhatsApp when the inbound medium equals "WhatsApp", or when the outbound medium starts with "whatsapp:" (case-insensitive). Every other row falls back to AgentChannel.Email. That fallback is wrong for a texting agent: the non-WhatsApp path here is SMS. The sender names also don't match the members as well as AgentChannel.All and AgentOutcome.None, which other callers now use.

I'm keeping the branching and the lAgentUntil comparison exactly as they are, including the inclusive boundary. I'm only renaming the targets to Member, Club and Sms. I'm not adding an email branch, because nothing in this read path distinguishes email. Other readers of From and Channel probably need a check for the old names. A test should check three things. An inbound WhatsApp row maps to Member and WhatsApp. An outbound row sent exactly at lAgentUntil is Agent, and one sent later is Club. A non-whatsapp medium maps to Sms.